Two tests in HandlerTests each spell out the same setup for the quick printout on the results page. That setup switches the working directory to the program folder so that Process.Start finds WordPad, opens START, runs the sizing with optional input and temperature/pressure, selects tab 2 and clicks ButtonQuickAusdruck, then restores the directory. The copies are long and could drift apart, and more quick-printout tests are likely. The setup should live in one place so each test only states its inputs and what it checks on daten1. The assertions must stay the same.

Today Schnellausdruck_SchreibtZusammenfassungUndAusdruck and Groessenbestimmung_17335_350Grad_100barg_BerechnetDruckstufe each do the same dance. Each saves Environment.CurrentDirectory and sets it to P0102V02Tests.Programmordner. Inside a Try it creates START, shows it, pumps Application.DoEvents and calls Groessenbestimmung with a callback. The callback selects TabControl1 index 2 and clicks ButtonQuickAusdruck. The Finally restores the directory. The only differences are what each callback reads from the form, and the second test's extra arguments: an input action that picks "1.7335" in LB1_0, plus "350" and "100" instead of the defaults.

That duplication is the whole problem. The directory switch is the subtle part, because WordPad is located via the current folder. If one copy forgets the Finally, later tests run from the wrong directory. So I want one private helper that owns the directory handling, the form lifetime and the tab switch plus button click. It should leave only two things open: what happens before the sizing (the input action) and what gets inspected afterwards (a result action).

The natural shape mirrors Groessenbestimmung's own parameters. It takes an Action(Of Form) for the result and an optional Action(Of Form) for input defaulting to Nothing. It also takes optional Temperatur and Druck strings defaulting to "200" and "40". Those defaults are probably what Groessenbestimmung itself uses, since the first test called it without them. I should check that before relying on it, so the first test keeps exactly the same inputs. I'll name the helper Schnellausdruck. I considered letting the helper return values instead of taking a callback. But the form only exists inside the Groessenbestimmung callback and the Using block, so reads like f.Visible or ErgLabel_4's text must happen there. A callback is the only clean option.

One ordering detail changes slightly. In the pressure-stage test the label was read before the tab switch and the click. With the helper, the result callback runs after the click. ErgLabel_4 is a results label that the sizing fills, and switching tabs or printing shouldn't change it. Still, I should confirm the assertion for "160" still holds. The file assertions on P0102V02_Quick.prn happen after the helper returns, as before, so they are unaffected.

Nothing outside this test class needs to change. Groessenbestimmung keeps its signature, and the helper just forwards Eingabe, Temperatur and Druck to it. The comments move too. The D3.1/E1.3 explanation stays on the first test, and a shorter comment on the helper says why it starts from the program folder.

For verification, the refactored tests must keep asserting what they did. For the first: daten1 stays visible after the printout, P0102V02_Quick.RTF exists, and the .prn contains the "Armatur" line. For the second: Stufe equals "160" and the .prn contains "Berechnete Druckstufe: +PN 160". If both pass unchanged, the helper is faithful. It's also worth making sure the working directory is restored even when a callback throws, which the Finally in the helper guarantees.